When I enter a non-number in the intervals on the settings dialog and press OK, the error is reported. But the intervals typed before the bad field are already saved, and the dialog's result is not held back. A bad entry should leave the saved settings and the dialog untouched so I can fix it.

Today btnOK_Click reports a parse failure (the test expects "GarsaRix" and the "[btnOK_Click step:3]" marker in the output) and stops there. By then it has already written the earlier fields into session.Cfg. So with "11" and "12" typed before the bad entry, the intervals read back as 11, 12, 300, 400, 500, 600. That is a half-applied config, even though LastUpdate correctly stays at DateTime.MinValue. Nothing in the test pins what the dialog result is on failure, so a form whose OK button carries DialogResult.OK could probably close despite the error.

I want to parse every field into locals first and touch session.Cfg only once all of them succeed. On failure I report and return with DialogResult set to None, so the form stays open and Cfg keeps 100 through 600. On success it sets OK. The tests should pin both paths: the untouched intervals and DialogResult.None on a bad entry, and DialogResult.OK alongside the saved values, FilterUrls and updated LastUpdate on a good one.